In the OpenType layout code, the interface names are swapped relative to what they mean. The coverage-table interface is called IClassDef, and the class-definition interface is called ICoverage. Anyone reading GSUB/GPOS subtables is misled at every field. Both interfaces need names that match the OpenType concepts they model, used consistently across all subtables. Behaviour must not change.

The interface that exposes GetCoverageIndex, documented as a coverage table (CoverageFormat1, CoverageFormat2), is named IClassDef. The one that exposes GetClass, documented as a class definition table, is named ICoverage. In this subtable, backtrackCoverages, inputCoverages and lookaheadCoverages are typed as IClassDef arrays, and they are allocated with new IClassDef[...] in the lazy readers, even though they hold coverage tables. I will rename the interfaces to ICoverageTable and IClassDefinition. Other names, such as ICoverage and IClassDef flipped, or a plain ICoverage for coverage, would keep confusion with the old meaning. The rename has to reach every declaration, array allocation and factory signature. That includes LookupSubtableFactory.CreateCoverage, which returns a coverage table, and CreateClassDefinition, which returns a class definition. It also includes the mark, ligature, chain and context subtables for both GSUB and GPOS. The misleading GlyphFormat enum gets a matching rename to GposLookupType.

Nothing about parsing changes. The offset arithmetic, such as offset + 2 + backtrackCount * 2 + 2, and the early return when the coverages are already loaded stay as they are. Because both interfaces are internal, no public API breaks. The compiler will catch any remaining use of an old name, so a clean build is the main check, and I still need to look at the files not yet touched. A regression test should shape a string that uses chained-context format 3 and a class-based format 2 lookup, and confirm the glyph output is unchanged.